In the media manager, clicking a folder tile does not reliably open that folder, either in normal browsing or in picker mode. Each folder tile, and the Parent tile, should load its own folder into the directory panel so users can move up and down the tree.

Right now each folder tile's ui.Action is built as "/admin/media/" plus FileAddress. FileAddress already begins with a slash, since its rows are built as "/" + TypeD + "/" + the rest. So the link comes out as "/admin/media//Files/…" with a doubled slash. That does not match the path the media page expects for a folder. The same flaw is in both the picker branch, which appends "?Result=" + Target, and the plain branch. The fix is to drop the trailing slash from the prefix in both places and keep FileAddress as it is, because other code depends on that value. The popup URL passes FileAddress as a query value after "?directory=", so it needs no change.

This only fixes part of the problem. The request path also needs to keep its case, since "Files" is capitalised, so dropping ToLower on RequestUrl is needed too. The Parent address must strip the right root for Files. A test should check that the folder, child and Parent tiles each emit load('/admin/media/Files/files/…/','divDirectory'.